A cleanup pass on the DCS upload and metadata code. The upload method keeps a result from posting the Avro file that it never reads, and it copies `UUID` and `_appConfig` into locals that add nothing. The JSON serialization helper has a misspelled variable name, `fileJosnData`. These make the code harder to read and can trigger compiler warnings. Tidy these spots up. The upload order, the metadata produced and the files written must not change.

Right now the upload method stamps the Avro file with the send time. It then copies `UUID` into a local `uuid` and passes that local to `GetAccessTokenAsync`. After that it reads the ticket from `DCS\ticket.json`, gets an upload URI block from `S3Uploader`, and stores the string returned by `PostAvroFileAsync` in `uploadResult`. Nothing reads `uploadResult`. `GetBasicMetas` does something similar with `_appConfig`, copying it into `appConfig` only to read `ClientId` once. `SerializeJsonData` names its intermediate `fileJosnData`, which looks like a typo for `fileJsonData`. None of this is a bug, just noise, and the unused local will probably produce a warning.

I'll make small edits. I'll pass `UUID` and `_appConfig.ClientId` directly, await `PostAvroFileAsync` without keeping its result, and rename the variable. I'm not making the method return the upload result or check it, because that would change behavior the callers rely on. That would need its own review of what `PostAvroFileAsync` returns and how failures should surface. The ordering stays as is: the comment says the ticket file is written by `GetAccessTokenAsync`, so it still has to be read after that call. The call still happens before the ticket is read. The send-time stamp also stays before any network call.

Reading `UUID` directly instead of through a snapshot could matter if the property is computed or changes between reads. Here it is read only once either way, so nothing changes. A test would upload a sample file against a stubbed service and check that the token, ticket and post calls happen in the same order as before. It would also check that `ixtelin.uid` and `ixtelin.pid` in the basic metas are unchanged, and that `SerializeJsonData` still writes indented JSON.